The UDP connection class in Galvoza.Core.DataConn has small readability problems that make it harder to maintain. The send buffer field has a misspelled name. A redundant cast to object is passed as the async receive state. The Socket property getter copies the socket into a temporary local and returns it outside the lock, when it could return directly. This cleanup pass, done along with similar tidying in sibling connection classes, should fix these without changing runtime behaviour.

Today the class keeps the outgoing datagram in a field named m_abSocktBuffer. It is set from dataEntry.Buffer when a send starts, then passed to BeginSendTo both on the first send and on the continuation that resends the unsent remainder, using m_nBufferOffset + m_nDataSent and m_nBufferLen - m_nDataSent. The misspelling is purely cosmetic. So I rename the field to m_abSocketBuffer and update every reference in the same edit, because a missed one would break the build. I should also search the rest of the project for the old name in case anything else uses it.

The receive path passes dataBuff as the state argument of the async receive with an explicit (object) cast. The implicit reference conversion already does this, so dropping the cast changes nothing.

The Socket getter takes TimedLock.Lock(SyncRoot), calls CheckDisposed, assigns m_socket to a local, and returns that local after the using block. Returning m_socket from inside the using block is equivalent. The value is read while the lock is held, and the lock is released on the way out. CheckDisposed still runs first, so a disposed object still throws as before. The setter stays as it is.

All of this is behaviour-neutral, so no new test is needed. The existing send and receive tests should still pass, especially one that covers a partial send resuming from the right offset. That is the path most at risk from a missed rename.